The delivery-handling code in the controllers is full of casts that add nothing. Order objects are cast to IDeliveryOrder just to reach their Delivery, even though the value already exposes it. A similar pattern shows up elsewhere as a lambda wrapped in an Action cast and a payment sum cast to decimal. This noise makes the code harder to read and hides the real types. The goal is a cleanup that removes the casts and leaves behaviour exactly as it is.

In this controller, every place that opens or updates a delivery reaches the customer through ((IDeliveryOrder)x).Delivery.GetCustomer(). That covers NavigateToDeliveryEdit, the two delivery.Update calls after printing and saving, and deliveryModel.Update. The cast targets are infoModel.BaseOrder and the result of ToBaseOrder(). If those static types already expose Delivery, the casts are redundant, so I can write infoModel.BaseOrder.Delivery.GetCustomer() and deliveryOrder.Delivery.GetCustomer() directly. I still need to check that BaseOrder and the return type of ToBaseOrder() really carry a Delivery member, either on the type itself or through an interface that is implemented implicitly. Other project files may change too and could be what gives these types the member. If so, the compiler decides this, and no runtime cast exception is being traded for anything.

The same cleanup applies in the cafe-session code. UiDispatcher.Execute can take the lambda without the (Action) wrapper, which needs a look for an overload that would make the call ambiguous. payInSum can go to PayInEvent without the (decimal) cast, which is only valid if payInSum is already decimal, so I must confirm its type first. None of this should change what runs. The build succeeding is the main check, and the existing delivery edit and update paths should show the same customer as before.